After converting ARES-G2 procedure files, verification opens the wrong file. The converter writes Flow.tprc as Flow_G3.tprc, but the recorded original/converted pairs still point at the unsuffixed destination name. Verification should open the file that was actually written.

Right now, after a successful RunConverter, proc.FileName is set to ToG3Filename(destFiles[pos]), so the output goes to the _G3-suffixed path. Then origAndConvertedFileNames gets (fi.FullName, destFiles[pos]), which is the name without the suffix. The comment there even says verification loads that path. So verification compares the source against a path that conversion never wrote, or against an unrelated file that happens to have that name. The fix is to record ToG3Filename(destFiles[pos]) in the pair so it matches the name the save step uses, and to rewrite the comment so it says the pair carries the suffixed name.

Inputs that were skipped or failed are still recorded. After the fix they get the suffixed name as well. Verification then still visits them, just under the name a converted file would have had, and that name probably doesn't exist on disk. How verification handles a missing file still needs a look. A test should save an ARES-G2 procedure, convert it into a folder, and load osc_G3.tprc from that folder, checking that it is no longer ARES-G2 and keeps its single step.